The navigation tests for the explorer demo have grown long and repetitive. Many facts are asserted one at a time, some are checked twice in a row, and a few checks (such as the drive picker's draw mode) pin implementation details rather than behaviour. Locate File has its own test that repeats the Navigate menu setup. I want the suite shorter and easier to read, with each test checking what the user sees in fewer, denser assertions, and without losing any real coverage of start-up, the drive picker, folder moves, the Navigate menu, population locking or File > Close.

Right now each test builds an App and then asserts facts one line at a time. The start test checks Path, PathID and the status text separately. For the a.txt row it compares only the first three cells and then checks the date against index 3. The drive picker test asserts that "/" is among the items, then checks SelectedItem and Text separately, and ends with a check that DrawMode is OwnerDrawFixed. Locate File has its own test that builds a folder with a.txt and b.txt, even though the Navigate menu test next to it already opens an App and drives the same menu. None of this is wrong, but it makes the file read like a checklist and adds App set-ups that cost time.

My plan is to fold related facts into single array comparisons. This keeps each one visible and makes a failure show every value at once. The a.txt row becomes one full-row comparison: name, "1 KB", "TXT File", the last-write date and an empty attributes cell. That is stricter than before, because it also pins the row length and the empty attributes value. I will drop the DrawMode check, which is a rendering detail rather than behaviour. The Contains("/") check goes too, because selecting "/" and seeing it reflected in Path and status already proves the entry exists. Drives.Text stays, and I will drop the duplicate SelectedItem check.

I considered keeping Locate File as its own test and only tidying it, but its setup is a subset of the Navigate menu test. So I will merge them into one test. It navigates by Path to a folder holding a.txt and b.txt, then locates b.txt. It checks that the selection is exactly b.txt by projecting SelectedItems to their texts, which covers both the count and the name, and that b.txt has focus. After that it goes on through Special Folder, Desktop, My Documents, Favorites and Show PathID. The status check after Navigate/Path already shows the folder, so the separate Path assertion after locating can go. I will hoist the documents path into a local.

There are some edge cases in reordering. In the Folder Up test I keep the check that after the second click from "/" the view is on Desktop and the menu item is disabled. The intermediate status assertion goes, since the final state covers it. In the not-found test, moving the Path assertion after both failed prompts means one check shows that neither bad Path nor bad Locate File moved the view. The folder there no longer needs a file, so an empty Folder() is enough, and the same applies to the drive picker. In the open-folder test, reading Status.Text after returning via ".." checks what the user sees. The check inside "sub" can go, because the names ".." and "b.txt" already show the move.

For the lock test, after the first of two UnLockPopulate calls I will assert that Names is empty, not just that a.txt is missing. That is a stronger claim: while still locked, nothing, not even "..", should be populated. I need to make sure the control really leaves the list empty in that state. It probably does, since Path is set only after locking. The first DoesNotContain right after setting Path is then redundant.

The sibling test files (view, permissions, file operations) are getting the same consolidation, and the header comment here should still list the areas covered. What the tests must still pin down: the startup listing and its row cells, the drive picker syncing both ways, ".." round trips, Folder Up stopping at Desktop, every Navigate entry including Locate File's selection and focus, error dialogs leaving the path alone, and nested population locks.